In several methods of this file, the line that allocates native memory for a UTF-8 encoded string sits one tab to the left of the statements around it. It looks as though it belongs to an outer block when it does not. The pattern recurs in almost every method that marshals a string, so the misalignment is easy to spot and makes the code harder to scan and review. These lines should be indented like the rest of their block, with no change in behaviour, so that later edits to this marshaling code are easier to read.

Every string-marshaling method here follows the same sequence inside one block. It creates a UTF8Encoding, turns the managed string into a byte array with GetBytes, and declares an sbyte pointer. It then assigns that pointer from ElsaLinModule.@new with a size of the array length plus one, copies the bytes in a loop, and writes the zero terminator. The declaration, the loop and the encoding calls are all at the block's indentation level. The single assignment from ElsaLinModule.@new is one tab shallower. This holds for tempLpsz8Dir, tempLpStr8OpMode, tempLpStr8ConnectType, tempLpStr8LicenseDir, tempLpStr8PathCode, tempLpStr8Mkey, tempLpStr8Ukey and tempLpStr8Key.

The cause is purely cosmetic. The same misalignment shows up identically in each method, so the lines were probably edited together in one pass and lost a tab at the same time. C# ignores indentation, so the compiler is not affected. A reader is. A line that starts further left looks like it closes or sits outside the block, and it breaks the visual link between declaring the pointer and assigning it.

I am going to re-indent each allocation line by one tab so it lines up with the sbyte* declaration just above it, and touch nothing else. The repetition does suggest a larger cleanup, such as pulling the encode, allocate, copy and terminate sequence into one shared helper. That would change structure and could hide real edits inside a large reshuffle, and it belongs in its own reviewed step if anyone wants it. A whitespace-only change stays trivial to verify. Compared with reformatting the whole file, it also keeps blame history intact for every other line.

There is no behavioural edge case, but there are formatting ones. The surrounding code uses tabs, so the added indentation must be a tab and not spaces. Otherwise the line only looks aligned in some editors. I also need to keep the existing line endings and avoid stripping or adding trailing whitespace on neighbouring lines. The allocation expression stays exactly as it is, including the cast to uint and the plus-one for the terminator. The explanatory comment near the first block, about a 6-byte buffer and bytes above 127 becoming negative sbyte values such as 0xC3 turning into -61, also stays as written.

No other code needs to change with this. It is still worth one search of the file for any other ElsaLinModule.@new assignment, or similar statement, with the same shallow indentation that this pass would miss. I only want to fix the ones that are actually misaligned, not re-indent lines that are already correct.

No new unit test makes sense for indentation. The meaningful checks are that the project still builds and that a whitespace-ignoring comparison of the file before and after shows no differences. Any existing tests of the string marshaling, for example ones checking that a non-ASCII directory string arrives zero-terminated with the expected byte pattern, should pass unchanged. If the project has a formatter or style check, running it over this file is a useful way to confirm the new indentation matches the convention it enforces.